The server picker for ListServerNames is too fragile. If the network enumeration of SQL Server instances throws, for example on a network that blocks browsing, the outer handler swallows the error. The locally installed and registered instances are then never added, and the user gets an empty or incomplete list. The same thing happens when the SQL Server registry key is missing. Each source should contribute what it can, so a failure in one does not hide the results of the others.

The present code clears comboboxServer and calls SmoApplication.EnumAvailableSqlServers(false). It adds each row whose column 5 equals false and whose name is not already in the list. It then opens the "SOFTWARE\\Microsoft\\Microsoft SQL Server" key and reads "InstalledInstances". All of this sits in one outer try. A throw from the network enumeration therefore jumps straight past the local-instance code. If the registry key is absent, rk is null and rk.GetValue throws a NullReferenceException, which ends the method early and skips whatever registered-server handling follows. The root cause is that independent sources share a single failure path.

I will wrap only the network enumeration in its own try/catch that ignores the exception, keeping the row filtering and duplicate check as they are. I will also change the registry read to rk?.GetValue, so a missing key yields null and the existing null check on instances skips the local loop instead of throwing. I could rewrite the outer handler instead, but giving each source its own guard is the smallest change that lets the remaining sources run. Catching all exceptions is broad, but this step is best effort. The comments about swallowing need to match the new behaviour. Tests should check three cases: an enumeration failure still yields local instances, a missing registry key still yields the network names, and duplicates stay single.